Across the UI test suites, every test that drives a search dialog repeats the same block: register a handler for the dialog, type the search text into its box, and click Aceptar. This boilerplate is verbose and inconsistent from suite to suite. Tests should be able to say "when this search dialog opens, search for this text" in a single line.

Today the Entorno module offers AlAbrir, which registers an action by form name in Dialogos to run when that form opens. Security, system, collections, works and guarantees tests all pass it nearly the same lambda: set TxtBuscaPor.Text and call CmdAceptar.PerformClick. Some look the controls up with Ctl(Of TextBox)/Ctl(Of Button) by name. Others cast to the concrete form type, such as SiFrmCiuBuscar or Ob_Frm_Ingreso_Obras_Buscar. I'll add a small helper next to AlAbrir that takes the dialog name and the text and builds that lambda using the name-based Ctl lookup. I'm not taking a typed generic form parameter, because the name-based lookup works for every search form and keeps the call to a single string.

The search forms probably all name their controls TxtBuscaPor and CmdAceptar. Ctl would fail if one didn't, and I need to check that for each dialog I convert. Every existing call site then moves to the helper, and AlAbrir stays for dialogs that need other handling. The existing tests pin down the behaviour: they should still reach the same selected records.